In the catalog wizard, an option counts as hidden only if it is a graphic area whose hidden flag is set. The rule should instead apply to options whose type marks them as invisible for counting, so the hidden and active state reflects what product data intends.

Today IsHidden is true only when OptionValue is non-null, Core.IsOptionValueType reports OptionValueTypes.GraphicArea, and ConfigurationWizardHelper.GetHiddenStatus returns true. IsActiv builds on it: a hidden option is never active. Tying hiding to GraphicArea is the wrong criterion. The option value types now carry an InvisibleForCount member, alongside new Article and Graphic members, and that is the type meant to be suppressed. The fix is to check InvisibleForCount in place of GraphicArea. I keep the null guard and the GetHiddenStatus requirement, so a type match alone still does not hide an option. I also update the doc comment to match.

There is a side effect. Graphic-area options with the hidden flag set stop being hidden and become eligible to be active. Any other code that keys hiding off GraphicArea probably needs a look so the two stay consistent.

Tests should cover four cases. An InvisibleForCount option with the flag set is hidden and inactive. The same option without the flag is not hidden. A GraphicArea option with the flag is no longer hidden. A null OptionValue stays visible and active.